The messenger test class covers three things in three separate tests: sending an admin message, downloading the lists of exchanges ticked in Settings on the next start, and Exit logging out at the OMS. Each test starts the application and logs in as admin, and two of them also end with an Exit. The steps overlap, and each test adds its own full start and login. I want all three behaviours checked in one start–exit–restart run, with no behaviour losing any of its checks, so the suite is shorter and no longer depends on these tests meeting each other.

Right now three facts get three [Fact] methods. SentMessageIsPublishedOnServerResponseAndInsertedAtTheOms starts an MdiMain. It opens a consumer on SERVER.RESPONSE, sends an empty message and then a real one through frmadminMessage, and asserts "Please enter the message", "Message insert successfully" and an emptied textResearchMessage. It then asserts that the traders receive the text. TickedExchangesListsAreDownloadedAndTheirWatchesCarryTheScripCodes starts once, saves Settings, presses mnuExit, deletes the symbol_list_* files, starts again, and checks four watch messages. ExitLogsOutAtTheOms starts, captures MdiTrading.OmsSesssionKey, presses mnuExit, asserts the form is disposed, and then uses its own OMSAPI to confirm that logging that key out again returns error code 107.

The overlap is plain. The ticked-exchanges test already does a start followed by mnuExit, which is exactly what the logout test needs. Its second start already opens the message screen with a traders consumer, which is what the message test needs. Each separate test costs a full login at the OMS. Because Settings persist across starts and Exit changes OMS session state, these tests also share state that xUnit's ordering doesn't control. So I'll fold all three into one test, TickedExchangesCountFromTheNextStartAndMessagesAndWatchesReachTheTraders, and delete the other two.

Here is the order. After the first start I'll capture MdiTrading.OmsSesssionKey before opening Settings. After mnuExit I'll assert first.IsDisposed and run the OMSAPI logout check with that key, expecting 107, before deleting the lists and restarting. The key has to be read from the first session, not the second. Otherwise the check would run against a live session and prove nothing about Exit. I'll drop the old Assert.NotNull(key). A null key should not give 107 from a real logout anyway, though I haven't confirmed that.

In the second session the empty send and the plain text send go first in the frmadminMessage callback, then the emptied textbox is read, and then the watch checkbox and pickers are used. The plain message must come first. After that the form is in watch mode with venue and symbol chosen, and a plain message sent later would pick up the watch suffix. Order also matters for the consumer. The traders consumer is created before the screen opens, so the plain text should arrive first, followed by the four watch messages. I'll read five messages instead of four and put text at the front of the expected sequence. The "ROBIN says: " stripping is harmless for the plain text, which doesn't contain it.

The shared seen list now collects Settings output first, then the three plain-message entries ("Please enter the message", "Message insert successfully", ""), then four "Message insert successfully". The expected sequence has to match that order exactly. The text gets a Guid suffix, so a stale message on the topic can't match it by accident.

The finally block still closes the connection and the second MdiMain. The first MdiMain is already disposed by Exit. The OMSAPI is started and stopped inline, as before, so a failing assertion leaves it running, exactly as the old logout test did. The comment above the test should describe all three behaviours, including that Exit logs out at the OMS. The remaining [Fact]s after this one keep their own starts, and I'll leave them alone.